The event edit form's code has redundant casts in several places. An occurrence's component is cast to Event and then passed through `as Event` again. The end date picker's value is cast to DateTime even though it already is one, while the matching start picker is used directly. These doubled casts make readers wonder whether the form expects nulls or odd types where it does not, and they clutter long expressions. The goal is to tidy these spots so the code states its real expectations, with no change to how events are loaded, checked or saved.

Wherever the form reads the event behind the occurrence it is editing, it writes `(Event)(cldEvent.ObjOccurrence.Component) as Event`. This happens when populating the edit fields, when handling the recurrence rule, when reading categories, when reading alarms, and when setting up the VTIMEZONE. The hard cast runs first. It either yields an Event or throws InvalidCastException, so the trailing `as Event` can never do anything. Separately, the until-date check and the code that builds `rp.Until.Value` cast `dtPickerEnd.Value` to DateTime before taking `.Date`. The neighbouring check uses `dtPickerStart.Value.Date` with no cast, so the picker's Value is already a DateTime.

Nothing here is broken at runtime. The issue is that the code says more than it means. A reader who sees `as Event` may assume the component can legitimately be something else and go looking for null handling that does not exist. The DateTime cast is even worse in the six-argument `new DateTime(...)` call that builds `tmpEnd`, where it is repeated three times and buries the real logic, which takes the end day and combines it with the start time `t` before converting to UTC.

For the Event lines, I have two ways to collapse the expression. I could keep only `as Event`, or keep only the hard cast. Keeping `as` would quietly change the failure mode. A non-Event component would give a null `evet`, and the form would then fail with a NullReferenceException on `evet.RRule`, `evet.Categories`, `evet.Alarms` or `evt.iCalendar`, which is further from the cause. The current effective behaviour is the hard cast, so I keep that and drop the `as`. That preserves exactly what happens today and keeps the more telling exception. Adding real null handling would be a behaviour change and belongs to a separate task.

For the picker, I drop the cast everywhere it appears. These places are the Until-date comparison, the all-day Until assignment, and the tmpEnd construction. The date comparison still compares only `.Date` parts, so an end on the same day as the start stays allowed, as its comment says. The all-day branch still sets a local date with `IsUniversalTime = false`. The timed branch still builds the end day at the start's hour, minute and second and then calls `ToUniversalTime`. None of the comparisons or conversions change.

The one edge case I need to confirm is the declared type of `dtPickerEnd`. If it were a custom control whose Value is nullable or typed as object, the cast would be doing real work, and removing it would not compile. The uncast use of `dtPickerStart.Value.Date` strongly suggests both are standard date pickers returning DateTime, but a clean build settles the question. Other files do not need to change, because the types and members involved stay the same.

Since this is meant to be behaviour-neutral, testing should confirm that nothing moved. Opening an existing event should still fill in the calendar, recurrence, category and reminder fields. Saving a recurring event with "until" selected should reject an end date before the start date and accept one on the same day. The stored UNTIL should be a plain local date for all-day events and the end day at the start time in UTC for timed ones. A timed save should still reuse or create the VTIMEZONE as before.